The item notification type enum has several names for the same kind of change: an addition is written Added, New or Created, an update Updated, and a deletion Deleted, Delete or Removed. Producers and consumers pick different spellings. A reader can't tell whether the spellings mean the same thing, and a consumer switch can miss a case. Every component should use one name per kind of notification.

In this driver, two paths build an EventItemNotification with LantariaItemNotificationType.Added. One sends a standalone system-generated event with a comment. The other sends an event together with device states in one live ConsumedData. Elsewhere, the same kind of notification is written as New, and a cache in the configuration utilities switches on Created and Removed. I want one name per kind: Addition, Update and Deletion. All producers and consumers should go through those names, so this driver moves from Added to Addition along with the others.

Before renaming, I need to check whether the old synonyms share underlying values. If they don't, a consumer matching Created today might never see what a producer sends as Added. Unifying would then change behaviour, which is the point, but it should be confirmed. The cache comment says the enum default acts like Created. I'll check which member is now the default, and reword the comments that still say Created and Removed. Anything that serializes the enum by name also needs a look. A test should check that both driver paths emit Addition and that the cache stores and drops items for Addition and Deletion.